The save code for ports and channels is full of casts that do nothing. Indices such as q and t104 are cast to int every time they are used, and elsewhere in the project values that already have the right type are cast again to XmlElement, XmlNode or int. This makes the long XML access lines harder to read and suggests type conversions that never happen. I want these redundant casts gone across the configurator. What is written to the XML on save must stay exactly the same, and so must every condition that depends on these values.

In this file the port branch takes q from treeViewObject.SelectedNode.Index + 1, declared as int, and then writes ChildNodes[(int)q - 1] on every line. It checks portNo against q.ToString() and then writes volt_curr_cut, freq_filtr and baudrate. The channel branch does the same with (int)t104 - 1. It uses it for enableSuperAdaptiv on the channel header, for the per-group adaptivAlg, periodicAlg and backgndAlg enabled flags, and for the timeTransmit minute and shift, the deltaAbs and deltaRel values and the bounds from dgvChanTable. None of these casts converts anything. They only lengthen lines that are already very long.

The cast on q is plainly redundant because q is declared as int in the statement just before. For t104 the declaration is not in these hunks, so I need to confirm its type before dropping the cast. XmlNodeList's indexer takes an int. If t104 is an int, the cast does nothing. If it were something narrower, t104 - 1 would still be promoted to int, so that would also be fine. If it were a long or a decimal, removing the cast would stop the code from compiling. It is probably an int, but I check before relying on that.

The same pattern shows up in other files, and I want to treat them consistently. doc["enkmConfig"] already returns an XmlElement, so wrapping it in ((XmlElement)...) before reading Attributes["enkmVersion"] adds nothing. The version checks that compare Split('.')[0] with "0" read the same without the cast. ChildNodes[...] already returns an XmlNode, so the (XmlNode) casts on the insert variables in the device, command and answer reordering code can go. Convert.ToInt32 already returns int, so the outer (int) in the command filter loops is redundant. The (int) on nudMaxCommand.Value and nudMaxCommandEnkm2.Value must stay, because those are decimals and that cast does real work. I am only removing casts that are identity conversions, not every cast in sight.

I am also not trying to do more. The repeated doc["enkmConfig"]["channels"].ChildNodes[t104 - 1] chains could be pulled into local variables, and that would help readability more. But it changes the shape of the code and raises a question about evaluation order, because some lines sit inside try blocks whose catch shows an error message. I want this change to be purely subtractive so it is trivial to review. The quirks described in the comments stay as they are: writes are silently skipped when portNo does not match, enableSuperAdaptiv is forced to "false" when its checkbox is disabled, a null baud selection throws, and an empty cell becomes "0". This work is not the place to change them.

Beyond t104, I check that no cast I remove is doing overload selection or unboxing. Unboxing would happen, for example, when a cell Value typed as object is cast. In the lines I am touching the operands are already statically typed, so overload resolution and runtime behaviour are unchanged. The compiler is the main safeguard here, since a wrongly removed conversion shows up as a build error rather than a silent change.

A test should pin down that saving produces the same XML. Load a sample config with several ports, channels and groups, set the port checkboxes, the baud rate, the adaptive, periodic and background lists and the channel table values, then save. Compare the resulting attributes with what the current code writes. Both a "0.x" and a "1.x" enkmVersion document should go through the group-creation path, and moving devices, commands and answers up and down should still produce the same node order.